The health and maintenance control in WelnoRiaWindowsV2.Controls no longer builds or opens in the designer. Its generated setup code wires the health, balance and validation labels to the LabelControl action event with a delegate type name that LabelControl does not provide. It also assigns an AutoScaleSize on the control, which breaks the build or the designer. The control should compile and load again with the same behaviour: clicking each of those labels still runs its existing handler. Nothing should change in how the control looks, scales or lays out.

Right now InitializeComponent attaches six handlers through `new LabelControl.ActionHandler(...)`. Those are lbcPoolHealth, lbcDriveHealthPerformance, lbcSmartHealth, lbcRunHealthCheck, lbcRunBalance and lbcRunValidation, which goes to lbcValidateDuplication_Action. LabelControl's Action event is probably declared with a delegate named OnAction, so every one of these subscriptions refers to a type that does not resolve. The fix is to construct `LabelControl.OnAction` instead. The handler methods stay as they are, provided their signatures already match OnAction. I still need to check that signature against the delegate declaration in LabelControl.

I could rename the delegate in LabelControl back to ActionHandler instead. I won't, because LabelControl is shared. The other designer files in this batch, such as PoolContainer and SystemVolumeControlDetailed, build their LabelControl instances against its current shape. Changing the shared type to suit one out-of-date designer file would spread the breakage. Fixing the consumer keeps the control's public surface stable. I also considered the shorter `+= this.lbcPoolHealth_Action` method-group form. I'm keeping the explicit delegate construction because it is the form the WinForms designer regenerates. That way the next designer save won't churn these lines.

The second problem is the `AutoScaleSize = new Size(7, 15)` assignment near the end of InitializeComponent. The control already sets AutoScaleDimensions to 96x96 and AutoScaleMode to Dpi. That is the modern scaling path, and it covers what the old size-based setting was meant to do. AutoScaleSize probably isn't a usable member on this control type, so the line either fails to compile or trips the designer. I'm commenting it out rather than deleting it, so the old value stays visible if someone needs to compare scaling later. AutoScaleDimensions and AutoScaleMode stay exactly as they are, so DPI scaling is unchanged. If the control used to rely on the old setting for layout, I'd expect no difference at 96 DPI. I should still look at it once at a higher DPI.

One edge case is the lbcRunValidation wiring. Its handler is named lbcValidateDuplication_Action, not after the control. I keep that pairing exactly as it is so the validation label still triggers the duplication check. All six labels start with Visible = false. That doesn't affect the subscriptions, but any test has to make the labels visible first, or call the handlers, to exercise them.

Outside this file, I need to search the project for any other `LabelControl.ActionHandler` references. Designer files and hand-written code that subscribe to Action are the likely places, and they would break the same way. Any remaining AutoScaleSize assignments on UserControls should be checked the same way. Because Visual Studio regenerates these designer files, I also want to open the control in the designer once after the edit. That confirms it loads and doesn't bring the old delegate name back.

For verification, the first check is simply that the project compiles and the designer surface opens without errors. Behaviourally, a test or manual check should raise the Action event on each of the six labels. It should confirm the matching handler runs, with lbcRunValidation reaching lbcValidateDuplication_Action. It should also confirm that the control's scaled size at standard DPI matches what users saw before.